The home screen scroll view computes its total content height as a fractional number of rows when the last row is only partly filled. With 10 items in 4 columns, the last row gets cut off. The height should treat a partial last row as a full row, so that every item can be scrolled into view.

Right now mTotalHeight is numOfItem divided by numOfColumn, times ItemHeightWithPadding. That yields fractional rows. With 10 items in 4 columns it is 2.5 rows, or 340, yet the third row still occupies a full 136-pixel slot. So the scrollable extent stops halfway through the last row's items, and the scroll bar thumb is sized against a height that is too short. The fix is to round the row count up with Mathf.CeilToInt before multiplying by the row height, which gives 3 × 136 = 408. I prefer rounding the row count over rounding the final height, because the row is the real layout unit.

Edge cases: an exact multiple still gives a whole row count, so nothing changes there. Zero items gives zero height, and numOfColumn is already clamped to at least 1 before the division. The comment needs updating to match. The barSize calculation that follows probably reads mTotalHeight, so its thumb size shifts slightly. A test should check that 10 items in 4 columns gives 408 and 8 items gives 272.